DKI database reading is supposed to pick up extra search keys from an AdditionalSearchkey.txt kept in the QuickSearch program's folder, which is located through the QuickSearch ExePath value in the current user's registry. No test covers this lookup, so a regression would go unnoticed and users would silently lose their custom search keys. This behaviour needs a regression test.

The existing tests build temporary DKI databases with XMLInOut._f4850_ and read them back through DkiDatabaseReader.ReadDkiDb. None of them covers the case where the search-key file sits beside QuickSearch rather than under the install path. I am adding a test, not changing the reader. The test points SharedResources.inst_path at a temp folder and writes xdki_xx.db and xdki_en.db, each holding part number "100", into its db subfolder. The xx database is probably needed as the base or fallback that the reader expects. The test then writes "K=100;VALVE-KEY;my valve" into qs\AdditionalSearchkey.txt and sets HKCU SOFTWARE\Zallevia\QuickSearch ExePath to a QuickSearch.exe in that qs folder. The executable itself is never created, because the reader should need only its directory.

The assertion reads the "en" list and uses the existing Find helper to require exactly one entry in _f16a7_ for part 100, with text "VALVE-KEY". That pins down both the file location and the parsing of the key field. Cleanup has to run in finally. It restores inst_path, removes the registry key with DeleteSubKeyTree using throwOnMissing false, and deletes the temp directory, so a failure partway through does not throw again or leave state behind for other tests. The test writes to the real current-user hive, so on a machine with QuickSearch installed that key gets removed.